The DeviceAddress type now carries its component type as a plain integer rather than as the ComponentType enum. Because of this, the service layer no longer builds: every address check in the motor service, and in the sibling relay, message and general-mood services for both gRPC and AMQP, compares that field straight against enum members. The build has to work again, and every command must keep its current validation. Motor commands must still accept only Motor or MotorGroup addresses, reject anything else with the same InvalidDeviceAddressException and message, and never contact the server for an invalid address.

Every public method of the gRPC motor service starts the same way: GoToAsync with a position, GoToAsync with a direction, ToggleAsync, StopAsync, SetAutoFunctionAsync, ToggleAutoFunctionAsync and CalibrateAsync. Each throws ArgumentNullException for a null address. Each then checks that motorAddress.ComponentType is either ComponentType.Motor or ComponentType.MotorGroup, and otherwise throws InvalidDeviceAddressException with a message built from the enum names. Only after that does it create the authorization metadata and call the server.

The problem is the type of DeviceAddress.ComponentType, which is now an integer and no longer the enum. C# does not allow an int to be compared with an enum value through != without an explicit conversion. So each of these seven checks fails to compile, and so does the matching check everywhere else that validates an address. The behaviour I want is unchanged. Only the types at the comparison have moved.

There are two ways to make the types line up. I can cast the field to ComponentType, or I can cast the enum constants to int. I prefer casting the constants, as in (int)ComponentType.Motor and (int)ComponentType.MotorGroup. That leaves the raw field value as it is and compares numbers directly. It also avoids turning an arbitrary integer from the wire into an enum value that may not be named. The error message stays exactly as it is, because ComponentType.Motor.ToString() and ComponentType.MotorGroup.ToString() still work on the enum itself and still give the names users see today.

The edge cases are mostly about keeping the order of checks intact. A null address must still throw ArgumentNullException before the type is read. An integer that matches no enum member at all has to be rejected like any other wrong type, and with an integer comparison it is. In GoToAsync with a position, the address check has to stay ahead of the position check, so that a bad address takes precedence over a bad position, as the existing comment says. In every method the type check must still run before MetaDataEx.CreateMetaData().AddAuthorization, so that an invalid address never causes a token request.

The same fix has to reach the other services that compile against DeviceAddress. The AMQP motor service checks for Motor and MotorGroup the same way. The gRPC and AMQP message services check for Message, the gRPC and AMQP general-mood services check for GeneralMood, and the gRPC relay service checks for Relay in OnAsync, OffAsync and probably in its remaining methods too. The gRPC message service currently casts the field to ComponentType before comparing, so it needs a closer look to make sure its comparison ends up with matching types on both sides. The gRPC general-mood file also has its usings tidied up along the way. I should still search the project for any other comparison against ComponentType members, because more services probably share this pattern.

Tests should set ComponentType to the integer values of Motor and MotorGroup and confirm that each motor method gets past validation. They should also confirm that another type, such as Relay, and an integer outside the enum both raise InvalidDeviceAddressException with the unchanged message. A null address should still give ArgumentNullException. A test should also pin down that the token supplier is never called when an address is rejected.